In the defect manager view models, several lambda parameters and local variables have generic names such as obj, list, item1 and dictionary. They say nothing about what they hold, so the code is slower to read. Give them descriptive names without changing any behaviour.

In the purchase basket prompt, the Confirm callback takes a nullable bool named obj. The code checks obj.HasValue && obj.Value to go on to AddToPurchaseBasket, and obj.HasValue && !obj.Value to call CloseAfterSave. The name hides that the value is the user's answer to the dialog. The same pattern appears in the claim and requisition unlink confirmations. Other generic names have the same problem: a local list of filtered parts, a list of copied actions, a dictionary of defects keyed by ComponentId, item1 in design-time sample data, and a bool obj passed to SetCocRequiredFlag. I'll rename these to confirmed, partList, actions, defectsByComponentId, sampleItem and isRegulatoryAuthority.

This is a pure rename, so the nullable checks stay exactly as they are. A null result, from a closed dialog, still falls through both branches without adding to the basket or closing. I'm not restructuring the logic, for example into a switch on the nullable value, because that would risk changing how null is handled. Each new name must not shadow an existing member or local. No behavioural test is needed beyond confirming that the build succeeds and that the existing dialog flows act the same.